The "niewydane_0" mode of the order/issue listing does not work. Selecting it produces invalid SQL: the condition still starts with a leftover "nie testowane" marker and uses column names whose shift suffix is empty. That branch was never finished. It appears twice, once for the current date and once for the order date.

This mode should show the discrepancy between ordered and issued quantities for the whole day. Ordered means the total across all eight quantity columns. Issued means the total from the dd, rw, dar, fwe and par documents. Both totals should be filtered by date only, with no route or shift restriction.

When `tryb` is "niewydane_0", the code builds its condition with `string.Format`. The arguments for {0} to {3} are empty strings. {4} is a date condition on `Dz.data`, and {5} is a date condition on `Dz.ddout_data_wyst`, both built by `zmr.Dat`. The template opens with the bare text "nie testowane", which is not SQL, so the query fails before any data comparison happens. The same template uses {1} in seven places: as a column suffix in `dzz.ilosc{1}`, in `dzk.kier_id{1}`, and five times in `dz.zmiany_nr='{1}'`. With {1} empty, these become a probably nonexistent `ilosc` column, a plain `kier_id`, and a match on an empty shift number. Every subquery is also correlated to `t.ID_KierTr`. The branch is clearly a placeholder copied from the per-shift variant and never adapted.

The "_0" mode has no single shift index, so the ordered side should add up all eight quantity columns, `ilosc1` through `ilosc8`, per row. The issued side should not be tied to any shift number. The sibling per-shift code in the other file drops the `t.ID_KierTr` correlation and uses `where 1=1` before the date clause. It keeps `zmiany_nr` there only because it has a real shift index `i`. I follow the same pattern so both filters mean the same thing. Each subquery becomes `where 1=1` followed by the date condition, and the driver join on `dok_zam_kierowcy` stays as a harmless left join.

I considered keeping the route correlation and just fixing the column names. That would turn this into a per-route check, which differs from how the per-shift mode is now built. Mixing the two semantics in one screen would be confusing. I also considered passing a meaningful value in {1}, but "_0" has no natural shift value. An empty string would keep producing the same broken identifiers. After the change, {0} to {3} are no longer referenced. They can stay in the argument list without harm, and I prefer not to reshuffle the format indices in a string this long.

One consequence is that the condition no longer depends on the outer row. For a given date it is either true for every row or for none. That fits a day-level "something is still unissued" filter, but it is worth keeping in mind when reading the results. The sum `ilosc1+...+ilosc8` becomes NULL if any of the eight columns is NULL in a row, and `sum` then skips that row. I still need to check whether those columns are nullable. The outer `isnull(...,0)` only protects against an empty set, not against partially NULL rows.

The fix has to go into both copies of the branch. One passes `dzis.Date` and the other `dziszam.Date` to `zmr.Dat`, and everything else in them should be identical. The `polewydanie1` column name is injected the same way as before and needs no change.

A test should pin down four things. First, the query for "niewydane_0" executes without a syntax error. Second, for a day where ordered totals across all eight columns equal the issued totals across the five document types, the filter excludes rows. Third, a single unissued unit makes the filter include them. Fourth, documents dated outside the range produced by `zmr.Dat` are ignored on both sides, and the test should run in both the `dzis` and the `dziszam` variants.